The logging helper builds each entry as a small XML document and appends it to a daily log file under the program's data folder. The shared XML engine does not give it what it needs. It cannot easily create an element with text and attributes, make that element a document's root, or write the result to disk while creating the folder. So logging cannot produce its files. I want the engine to cover these steps so log entries are built and written reliably. A failed write should be reported back rather than thrown, so logging never takes down the caller.

The engine is an XmlDocument-based helper. So far it only offers small helpers, such as one that builds an attribute by assigning its InnerXml from the value. The logging code expects more. It builds an entry element, adds attributes given as name and value pairs, makes a fresh document rooted at that entry, and calls SaveXML in append mode with a path built under AppDataDirectory. None of that is there today, so the engine has to grow to meet those calls.

I add an AddToXML overload that creates the element, adds a text node only when the value is non-null and non-empty, and then walks the params array two at a time. The loop condition i + 1 < Length quietly drops a trailing unpaired name, and a null attribute value becomes an empty string. A null parent leaves the element detached. Otherwise InsertBefore with a null RefNode appends at the end, which matches what XmlNode already does. I set attributes through SetAttribute on XmlElement rather than reusing the InnerXml-based helper, because that helper treats the value as markup and values such as paths or messages should stay plain text. I keep a thin overload for the single-attribute case. I also add a root-making overload: it removes any existing DocumentElement, appends the new node, and hands back the document and root through out parameters. If a parent was given, AppendChild simply moves the node out of it.

SaveXML creates the target folder first. In append mode it writes OuterXml plus a newline, so the log file becomes one document per line rather than a single well-formed XML document. That is acceptable for a running log but worth keeping in mind for any reader of these files. Without append it calls Save. Every exception, including a bare file name whose GetDirectoryName yields an empty or null folder, comes back as false, because the logging caller already branches on the return value. The logging class also needs to construct its engine and resolve the log folder. The constants class gains the data folder, and its registry read becomes null-tolerant. Those changes go alongside this one.

Tests should cover several things:
- text appears only for non-empty values
- attributes escape special characters
- an odd pair count ignores the last name
- RefNode ordering and the detached case both behave
- ActiveNode tracks the last node
- root replacement leaves exactly one DocumentElement
- two appended saves give two lines in a freshly created folder
- an unwritable path returns false